In the destructible damage handler, the attacker is held in a local named `att`. The abbreviation makes the player check and the interact trigger harder to read. The wanted outcome is a descriptive name, with damage, clamping and event behaviour exactly as they are now.

The damage handler runs `DamageService.CommonOnDamage` and reads `DamageValue`. It stores `attackDamage.Attacker` in `att`. Hp is clamped at zero. When the hit destroys the object, `att` is pattern-matched against `IPlayer`, and only then is `EventService.TriggerInteract` fired with "InteractData_Battle_Destructible" and the player's member type. The name `att` could mean attack or attribute, and the branch that gates the player-only event is exactly where the reader needs it to be clear. I'll rename it to `attacker` to match the property it comes from.

This is a local rename only. The pattern-matched `player` binding and the event arguments stay as they are, so no behavioural test is needed. A test that a player's finishing blow fires the interact event and a non-player's does not would still pin this down. The same clean-up of short locals like `nf` and `arr` goes into other files alongside this one.